Several methods of QueryCondition take roundabout routes to simple results. Clone stores the cloned node and the condition type in temporaries before building the copy. AttachNode copies the node into a local before placing it. ToString fills a five-slot string array and concatenates it. This makes the class harder to read. Each method should express its intent directly, with exactly the same behaviour and output.

Right now Clone puts GetNode().Clone() and GetConditionType() into locals named value and queryType. It then calls the QueryCondition constructor with those, plus GetValue() and IsNegated(). AttachNode stores GetNode() in a local and calls Place on it. In ToString, the no-node branch already builds its text inline as type, " ,", value. The branch with a node builds a string array by index and passes it to string.Concat. None of these temporaries does anything, and the array form hides the fact that the two branches differ only by the leading node text. I'll inline them all: pass the expressions straight to the constructor, call Place directly, and write the node branch as one concatenation in the same order as the array. This matches the sibling cleanups of pass-through locals, identity Selects and unused results elsewhere in the code.

Evaluation order is unchanged. The arguments are still evaluated left to right, so Clone() still runs before GetConditionType(), which matters only if either has side effects. Concatenating a null GetValue() still gives an empty segment, the same as string.Concat on the array. Tests should pin ToString output in both branches (for example "Equal ,abc" with no node). They should also check that Clone yields a separate node with the same type, value and negation.